On Mono, the floating Find window stops taking keys after a "folder does not exist" message. To reproduce: in a C file, open Find in Files with Ctrl+Shift+F and enter a search term. Set Look in to a path that does not exist and press Find All. Dismiss the message with Return, click into Look in and type. The letters do not reach Look in. They go into the open document and change it. The click after the message should land where it is made, so that typing edits the field and the document stays untouched.

Today, when a message box is shown through the app's message path, the code calls ShowDialog on a CyMessageBox with the application form as owner, maps the result, and returns it. Nothing runs after the dialog closes. In the Find window, the message about a missing folder comes up while the Find All click is still being handled. The box probably appears from a Validated raised by the focus change that click causes. On Mono, when the box closes, the control that was clicked to trigger it still holds mouse capture, even though the button went up long ago. The next click, the one on Look in, is therefore delivered to Find All. Focus never moves to Look in, and the typed keys go on to the document.

The cure belongs in the shared message box path, not in the Find window. Any dialog raised from a click can leave the same stale capture, and patching each caller would miss the others. Capture cannot be cleared right after ShowDialog returns. The click that showed the box is still on the stack, and the framework may take capture again when that handler unwinds. So I post a call with CyApp.GetCurrentApp().BeginInvoke so it runs after the click is finished.

In that call, if Control.MouseButtons is None, I set Capture to false on every open form and, recursively, on every child control. The check matters. If the user is already holding a button down for a real drag, I must not break it. Walking every form is blunt, but I don't know which control holds capture, and clearing Capture where none is set should do no harm. The non-modal branch that runs when there is no form to show the dialog over stays unchanged.

The test should reproduce the exact user sequence with real input through xdotool. Open dir.c containing "a;\n" and focus the editor. Press Ctrl+Shift+F, type "needle", then click Look in, select all, and type "/nonexistent/dir". Click the visible Find All button, found by its tag FIND_ALL, and wait for a modal form to appear. Press Return and wait until no modal forms remain. Click Look in again and type "XYZ". The test then asserts that Look in's text contains "XYZ" and that the document is still "a;\n". A finally block closes the tool window and all documents, so a failure does not leak state into later tests.